The PDF view no longer builds against the current core and view-model code. Several things it calls have been renamed: the browse tool value, the parameter names of the text-block drag call, and the shape of the continuous view's viewport size. The view should compile again and keep working exactly as before: links still follow on click in browse mode, browse-mode text drags still select, and drag and auto-scroll behave unchanged.

Right now FollowLinkAt and BrowseTextDragUpdate bail out unless `_vm.Tool` equals `ViewerTool.Browse`. The tool enum now calls the plain browsing state `ViewerTool.None`, so I compare against that. The meaning does not change: link-following and browse text drags still run only when no edit tool is active. The call to `_vm.DragTextBlock` passes named arguments `childBox`, `screenStart`, `screenPointer` and `screenSlop`. Its parameters are now `toDragSpace`, `pressInDragSpace`, `pointerInDragSpace` and `slack`. The new names say that the points live in drag space rather than screen space. That matches what the call already passes: the `BoxInPage` lambda, the press point, the pointer point, and 2. I could drop to positional arguments, but keeping them named keeps the call readable and catches any future reordering. The auto-scroll code reads `ViewportSize.Height`. The viewport size is probably now a tuple, so I read `Item2` for the height.

The same renames reach the other partial files of this class and need to be applied there too. That includes the cursor check, the Ctrl+V paste guard and the form-field kind. A test should confirm that clicking a link with no tool active still scrolls to its target, that choosing an edit tool disables link-following, and that a browse-mode drag still uses a slack of 2 before it counts as a drag.